Several doc comments on the generated wrappers make ownership promises the code does not keep. The static flag and enum-annotation properties are described as owning and freeing their native value, and the flag getter is set against them on that basis. Users may then dispose or keep these objects based on false claims. The comments should describe only what actually happens: each read makes a new object, and the task-bound flag must not outlive the task.

In CWeltavexTask, the NO_OUTPUT comment says each read makes a flag object that owns its native value and frees it on dispose. The getOutputMode comment calls itself "unlike the static flag properties" and says it does not own. As far as I can tell, though, these SWIGTYPE_p_ wrappers are opaque pointer holders. They probably have no Dispose or finalizer, and the bool passed to their constructor probably is not an ownership switch, even where it is true, as in CUndoData.TypeName and CSensProblem.SubTaskTypeToTask. So "owns" and "frees on dispose" tell users to do things that have no effect. I'll check that class before settling the wording. The parts of the comments that hold stay: each read allocates a new object, and references from two reads never compare equal. The getOutputMode object refers to the task's own flags, so it must not outlive the task.

I'm only rewording comments, not changing the constructor arguments. Making real ownership would change behaviour. The class summary also has to change, because "wrappers returned by the getters never own" no longer matches how I describe the flag getter. I'll limit it to the task's parts. The same ownership wording goes out of the related CUndoData and CSensProblem comments. In CDataModel.CContent I'll drop the comparison with CDataModel and keep only the claim about its own finalizer. Since only doc text changes, no test is needed beyond the build still compiling.